Our shared VNA enums carry many alias members: several names for one value, in mixed styles such as TDRefl, LowpassStep, LP or LpStep. Readers cannot tell which name is meant, and the same setting is spelled differently from file to file. We want one canonical name per value, with every caller using it, and no change in behaviour. Native time-domain setup values, saved-file strings and defaults must stay exactly as they are. This should make the enums easier to read and search.

The time-domain code here refers to response types by several names. The AutoOn guard in the ResponseType setter compares AutoResponseType against LowpassStep and BandpassImpulse. The native setup sets PhasorImpulse to 1 only when the response type is PhasorImpulse. The lowpass switch maps LowpassStep to 0 and both LowpassImpulse and BandpassStep to 2. The trip path defaults to TDRefl. Other places use LP, BP, BpPhasor and LpStep for the same concepts. I am removing the alias members, so every reference has to move to the surviving names: LPStep, Lowpass, Bandpass, BPPhasor, and RoundTrip for the trip path.

Swapping names one for one is only safe if each old alias had the same underlying value as its replacement. That is probably true, but I still need to check it against the enum definitions, particularly TDRefl against RoundTrip. The trip path is cast to uint and sent to the native setup, so a different value would quietly change processing. BandpassStep is unaffected and stays in the value-2 branch. The saved-file writer already emits "LPStep" and "BPPhasor", so the recall format stays the same.

Because aliases are removed, any leftover reference elsewhere will fail to compile. I will rely on a full build to find every caller rather than keep deprecated aliases around. Tests should pin down the existing mappings: PhasorImpulse is 1 only for BPPhasor, LowpassRespType is 0 for LPStep and 2 for Lowpass and BandpassStep, the default TDReflParamTimePathCalculation value is unchanged, and the AutoOn guard still accepts a matching type and keeps the old one otherwise.